The per-component dump also lists public static fields and properties next to each component's instance members. Static values are not per-object state, so they repeat for every instance and clutter the output. The dump should show only each component's own public instance fields and properties.

For each component on a GameObject, the code builds a list of member names and formatted values. It calls GetFields() and GetProperties() with no arguments, and these return public static members as well as public instance ones. A static field or property reads fine through GetValue(c), because the instance argument is ignored. So every static value of the component's type gets printed as if it belonged to that object, and it repeats for each instance. A static getter can also run code that has nothing to do with the component being dumped.

I will pass BindingFlags.Public | BindingFlags.Instance to both calls. I prefer this to adding a !IsStatic check in the existing Where: the filtering happens at the source, it covers fields too, and the current filters on DeclaringType and indexers stay as they are. I still need to confirm that System.Reflection is imported for BindingFlags. A test should dump a component that has a public static field and a public static property, and check that only its instance members appear.